The menu tests and the combat, altar and character sheet tests each stand on their own scene helper, and the two copies repeat the same setup: game mode, input device, EventSystem, screen stack, localization and cleanup. They have already drifted apart. The menu scene never sets up the common UI, so the altar embark test has to install and reset `CommonUiBhv.Instance` by hand. The button and private-field helpers also differ between the suites. I want one shared foundation so that every test gets the same environment and the same helpers, and so that a fix to setup or teardown lands everywhere.

Today the menu and global job tests build on `MenuScene`, which is a sealed, self-contained `IDisposable`. Its constructor clears the screen reader, sets the game mode, makes an EventSystem, an `InputSystemBhv` fixed to keyboard, a `ScreenStackBhv` and a fresh localization. `CombatSheetScene` does nearly the same work. It also takes an input device, installs `CommonUiBhv.Instance`, the actor library and a reset list exposed through `OnDispose`. Both classes carry their own `Make` and `Make<T>`. `MenuScene` also carries the reflection `Set` helper, a `Button(name, label, parent)` that adds a `TextMeshProUGUI` label child, and `Text`. So the two suites build their worlds in slightly different ways.

That difference shows up in the tests. The altar-of-hope embark test runs under `MenuScene(GameModeType.ALTAR_OF_HOPE)`, but the embark path needs the common UI. The test therefore makes a `CommonUiBhv` itself and registers `OnDispose` to null it afterwards. That is exactly the setup the combat scene already does for its own tests. Any test that forgets this gets a null singleton, and any future fix to teardown has to be made twice.

I am pulling the shared part into one base class that both scenes derive from. It uses the fuller combat-scene constructor, which covers mode, device (keyboard by default), events, input, common UI, screen stack, texts and actors. It also holds the restore-on-dispose bookkeeping, `Make`, `Set`, a `Push` onto the screen stack, the labelled button and the text helpers. `MenuScene` keeps only what is menu-specific. That is its main-menu default, `Screen<T>` (which now calls the shared `Push` instead of touching `Stack.m_screens` directly), and its quiet selection. I considered making `MenuScene` simply wrap a `CombatSheetScene`. That would tie the menu tests to a class named and documented for other jobs. A neutral base keeps each subclass honest about what it adds.

For this test file the consequences are mechanical but broad. `Set` is static on the base now, so every `MenuScene.Set` call becomes `TestScene.Set`. Calling it through the subclass would probably still compile, but naming the declaring type is clearer. The shared `Button` takes the parent before the label, `Button(name, parent, label)`, so every call site changes order. That covers the pause menu, options tabs, dialog, profile widget, main menu and report-button cases, plus the calls whose parent is a `Make<Button>` result. The manual `CommonUiBhv` lines in the embark test go away because the base constructor installs it and disposal restores it.

There are some edge cases to watch. Because both label and parent are strings or components, a missed reorder will fail to compile rather than silently mislabel a button. That is useful. But `string.Empty` and `" "` labels must still land in the label slot, because the unlabelled pause entry and the blank button exercise the "cannot be read" paths. Every scene now installs a common UI and an actor library, so menu tests that never touched them now create them too. Disposal has to restore the prior texts and mode so no state leaks between tests. Whether any other menu test still relies on a removed `MenuScene.Pop` needs a look.

No new test is needed for the refactor itself. The existing tests should pass unchanged in meaning. The key thing to pin down is that the embark test still hears both failure cues with no altar screen, and only the held one while typing, now that it relies on the scene's own common UI. The focus, pause menu and options tab announcements should read the same labels as before. That confirms the reordered `Button` arguments still put each label where it was.